Two private fields in the login window's code-behind have unclear names. One is a misspelled label for the registration worker thread. The other, the seconds counter for the SMS resend countdown, is a romanised word rather than a descriptive English name. Anyone reading the registration or verification-code flow has to work out what each one holds, and the doc comments repeat those names. I want both fields renamed to descriptive English names, with every use and comment updated to match. Registration, code sending and the resend countdown must behave exactly as they do now.

The login window keeps two pieces of state that drive its flows. The first is `thradreg`, a `Thread` that stays null until the user submits the last registration step. In case 7 of the step handler I check it for null, then create it around `registevent`, mark it as a background thread and start it. `registevent` sets it back to null at the end, whatever the outcome, so a failed registration can be submitted again. The second is `miaotime`, an int that starts at 60. It is reset to 60 after an SMS is sent successfully, and `phonecode_Tick` uses it to build the `miao` label text and count down.

Neither name says what the field is for. `thradreg` reads like a typo of "thread reg". `miaotime` mixes a romanised word with English, and a reader unfamiliar with it has to infer the meaning from `phonecode_Tick`. The doc comments already explain both fields, but they also use these names, which spreads the confusion. I am renaming them to `registerThread` and `countdownSeconds`. Those names state the role and, for the counter, the unit.

I am keeping this to a pure rename with no behaviour change. The comments in `phonecode_Tick` note quirks: the label shows the value before it is decremented, so counting from 60 covers 60 down to 0 over 61 ticks, and the reset happens when the count drops below zero. Case 7 also re-enables `regist_7` straight after starting the thread and relies on the null check to block repeat submissions. Changing any of that in the same edit would make the rename harder to review, so none of the logic moves. Only identifiers and the comments that mention them change. That includes the summary on the `phonecode` timer, the comment on the `PhoneCode` guard that refers back to the registration thread, the comment at the top of `Register`, and the case 7 comment about repeat submits.

I am also limiting the scope. The neighbouring `PhoneCode` thread field and the `miao` text block have their own naming oddities. `miao` is probably a named element in the window's markup, so renaming it means touching that markup too. I would rather handle those separately so that every change here stays inside the class's own fields. Both renamed fields are private instance fields. If the class has other partial parts, I still need to search them for references, and the compiler will flag anything I miss. A text search for the old names across the project is a cheap extra check, especially in comments the compiler won't catch.

For edge cases, the null-check guard on the registration thread must still be read and reset under the same name everywhere. If one site kept the old name, the build would fail, so a clean compile largely settles this. The reset in `registevent` sits after both the success and failure branches, and it has to stay there.

Testing should confirm that behaviour is unchanged. After a successful send, the countdown label should start at 60, step down once per second to 0, then hide while the send button reappears and the timer stops. A second send should restart the count at 60. On the registration side, submitting step 7 should start one worker. Clicking again while it runs should not start a second. After a failed registration, a new submit should go through again, because the field was reset to null.